Extracting body part examined from a dataset that has no RequestedProcedureCodeSequence or ProcedureCodeSequence fails instead of yielding an empty value. Also, when the performing physician is stored as an empty string, it overrides the base value, so the displayed performing physician ends up blank. Missing sequences should give an empty body part, and an empty performing physician should fall back to the base value.

Today the body-part logic calls dataset.GetSequence for RequestedProcedureCodeSequence or ProcedureCodeSequence and then checks the result for null. That null check suggests the code assumes GetSequence returns null for an absent tag. It probably throws instead, so the check never helps and a dataset lacking the sequence breaks extraction. I'll switch both branches to TryGetSequence with an out variable and keep the Items.Count > 0 guard in the same condition. Wrapping GetSequence in try/catch would also work, but TryGetSequence says the intent directly and avoids using exceptions for flow control. When the sequence is present but empty, the result stays the initial string.Empty, and when its first item lacks CodeValue it is string.Empty through GetSingleValueOrDefault.

For PerformingPhysician, the current `_performingPhysician ?? base.PerformingPhysician` only falls back when the field is null. An empty string, which DICOM parsing often gives for a present but blank tag, hides the base value. Using string.IsNullOrEmpty treats null and empty the same way. Whitespace-only values still win, and I'm leaving that as it is. Tests should cover each procedure source with the sequence missing, present but empty, and populated, plus PerformingPhysician with null, empty and non-empty field values.